Signature fields on dynamic forms are rendered as read-only fields, so users cannot actually sign, and a signature marked mandatory is not enforced on the generated form. Signature fields should render as a drawable signature input that respects the mandatory setting.

Today the IMF mapping turns a SignatureField into FieldTypes.ReadOnly. It still copies Required into ValidationMandatory and copies HelpText, but a read-only field gives the user nothing to sign on. The mapping itself is the root cause. I will add a Signature member to the field-type enum and map SignatureField to it, rather than overload ReadOnly or reuse an upload type. The rendering side also needs a case for the new type. It should emit a canvas tagged with the field id and a hidden input named after the field, carrying data-required when the field is mandatory. That rendering code probably lives elsewhere and still needs checking. Anything that switches over FieldTypes should be reviewed too, because the new member may fall into a default branch.

For the test, I will mark the existing "Sign" signature in the form definition as mandatory. The generated form HTML, which the test already fetches, will then be captured and checked. The assertions will look for the canvas with data-signature="Sign" and for the exact hidden input markup with data-required="required". That pins down both the new rendering and the mandatory flag flowing through.